The device discovery code is cluttered with explicit casts that add nothing: conversions to the localization message type when filling in device button names, and numeric casts on values that already have the target type. They make the assignments harder to read and hide the real types involved. The discovery screens should look and behave exactly as they do now, just without the noise.

For each discovered camera and focus device that is not already assigned, the code fills the next free button in m_pTransDeviceCameraDevice or m_pTransDeviceFocus, as long as the array still has a free button. It sets Address from the MAC string, Visible to true and DeviceName from DiscoveredDevices.Devices[i].Name. The DeviceName assignment goes through an explicit cast to Selmerix.Localization.MsgF. That cast also compiles when Name converts to the DeviceName type only explicitly, so it may not be redundant. Before I drop it I need to confirm that DeviceName's type takes Name directly or through an implicit conversion. If MsgF only has an explicit operator from Name's type, dropping the cast will not compile, and the cast has to stay.

I am making the same cleanup elsewhere in the discovery library: the (int)0, the byte casts on MAC address octets and the uint casts on IPAddress. Each only makes sense to drop once I check that source and target types already match, so no value gets silently widened or narrowed. None of this should change behaviour. The focus loop is the same story as the camera loop, and both need the same edit. A test should pin down that a discovered camera and a discovered focus controller still show their names unchanged on their buttons.